In the imported-entries ("asientos importados") antifraud diagnostic, the local variable that holds the individual test result is named `iTestRest`. That reads like a typo and hides what the variable is. It should get a clear name that matches its role, so the rule is easier to read and stays consistent as related diagnostic rules are cleaned up. Behaviour must not change.

Right now the rule creates an `IndividualTestResult` and stores it in `iTestRest`. It gives it an empty `_header` and attaches it to `toReturn.DiagnosticResultText`. Then it branches on `dictAsi.Count`. When the count is zero, it sets an empty `_body`, OK, green and severity 0. Otherwise it sets `_body` from `MensajeError()` with TestResult.Error and blue. The name `iTestRest` looks like a slip for "result", so I'm renaming it to `iTestResult` everywhere in this method.

This is purely a rename. I'm leaving the logic exactly as it is, including the fact that `DiagnosticResultText` is reassigned in each branch. Collapsing those assignments would be a separate change. The variable is local, so nothing outside the method can reference it, and the compiler will flag any use I miss. Other rules probably carry the same misspelling and may need the same treatment. I'll check, but I won't assume. No new test is strictly needed. If coverage exists, it should confirm that both the empty and non-empty `dictAsi` paths still produce the same result text, colour, and severity.